TriState dialog results mix two naming schemes. Some code uses answer names (Yes, No, Cancel) and some uses button positions (Left, Middle, Right). Dialogs label their buttons freely, so the answer names mislead. Every caller, including the remove-tracks flow, should read results by button position only.

Today the remove controller returns TriState.Yes at once when a playlist is set, and queues RemoveFromPlaylistOrLibrary on the thread pool. Without a playlist it calls ShowDialog, runs the removal on Yes, calls MoveToTrash on No, and takes the default branch for anything else. ShowTwoButtonDialog already switches on Left and Right, so the codebase probably uses both schemes for the same values. I will switch every caller to Left, Middle and Right rather than keep the two names side by side. The meaning-based names are exactly what misleads when a dialog's buttons say "Buy" or "Open iTunes". Where comments talk about Yes or Cancel, I reword them to match.

The risky part is the mapping. Yes becomes Left and No becomes Middle here. I still need to check that ShowDialog really puts "remove" on the left button and "trash" in the middle. In ShowTwoButtonDialog the starting value becomes Middle, so an unset result still reaches the throwing default. The iTunes, buy-prompt and any unshown callers, and probably the enum itself, move together. Tests should pin three things. The playlist path reports Left without showing a dialog. Left from the dialog removes and Middle trashes. An untouched ShowTwoButtonDialog result still throws.